After a building is demolished, or its construction cancelled, a new building cannot be placed on the same spot: placement is refused as wrong ground. The ground under a removed building should go back to what it was before that building stood there, so the spot can be reused.

Right now this system allocates a fresh changeGroundTypeComp.backupData array of width * height bytes on every call. For each cell it then stores the detail mesh ID read from terrainService.GetDetailMeshIDAtPosition. Because the building's own ground type is already written under it after the first frame, every later backup holds the building's ground, not what lay there before. When the building goes, that ground gets restored, and placement on the spot is then refused.

I want the backup taken only once, when the ground is first written. The cells already carry OutpostCellFlags.DetailMeshIDCopied, which RecoverDetailMeshIDs probably clears when it writes the backup back. So I check that flag at the centre cell, found with gridService.WorldToCell on transform._position. I allocate and fill backupData only when the flag is absent. The rest of the loop still runs every time.

I check only the centre cell. That assumes the flag is set and cleared for the whole footprint together, and I should confirm that in RecoverDetailMeshIDs. A test should demolish a house, place one there, cancel that construction, and place again. Each placement must succeed.